The binding code no longer builds because the members it reads on the grid cell and on the bound control are now exposed under different names. The checked-rows id string and the control-to-field value push should keep working exactly as before.

Two spots depend on the old member names. The checked-rows loop reads the id from `cell.Id` and builds a comma-joined string. The value-changed handler writes `control.State.GetValue()` into the `BindingRelation` field taken from the control's `Tag`, then calls `RaiseRelation`. Around this, member names are being changed across several files, such as `Source` to `Series` on draw params and `Text` to `Value` on info items. The cell probably now carries its id as `Value`, and the control's property object is probably `PropertyItem`. I only point the two reads at the new names. I add no compatibility shims or wrappers, since the other files switch straight to the new names as well.

Behaviour must stay the same. Checked ids 3 and 7 should still give "3,7," and then "3,7" after the trim, and no checked rows should give an empty string. That relies on `cell.Value.ToString()` returning the same text `cell.Id` did, which I should confirm, because a formatted value would break the string. A test should pin down that id string and check that the relation field gets the control's current value and that the relation is raised.